The test suite works out where a board cell sits on screen in two places. The game tests have a private helper for it. A multiplayer-style test repeats the same arithmetic inline: it reads the private game table off the panel, takes the static piece width, and offsets each cell by 8 pixels plus the cell size and a 1-pixel gap. If the board layout or the skin sizing changes, both copies must be found and kept in step, and new tests would copy it a third time. I want one shared, reusable way for any test to get a cell's screen position.

Right now GameTests owns a private static helper, cell(panel, x, y). It pulls the "_gameSudokuTable" field out of the GamePanel through Ui.Field and reads the side length from BitmapFactory.Instance.StaticPieces[0].Width. It returns table.PointToScreen of 8 + x * (side + 1) + side / 2, with the same formula for y. That is the middle of a cell, assuming an 8-pixel margin and a 1-pixel gap between cells. Every drag and every right-click in the game tests go through it. Another test class repeats the same expression inline when it right-clicks a cell to place the generated number through the context menu. It also needs its own using for Sudoku.BitmapLoader only to reach BitmapFactory.

The reason to change this is duplication of layout knowledge. Both copies encode the margin, the gap and the skin-dependent cell size. If any of those moves, one copy will probably be missed, and tests would start clicking the wrong cell or the border. The failure would show up as puzzling assertions about ActualVersion or Scores rather than as an obvious coordinate mistake.

The Ui static class already collects the shared helpers that test code uses to poke at WinForms controls: Field, Mouse, Center, Click, OnDialog, All. A cell locator belongs next to those. I'll add a public static Ui.Cell(GamePanel panel, int x, int y) with exactly the body the private helper has now, so behaviour stays identical. Inside Ui it can call Field directly. I could have made GameTests.cell internal and called it from the other class, but that ties one test class to another, and Ui is clearly the place for helpers that reach into the UI. Another option is to expose cell geometry from GameSudokuTable itself. That would change production code just for tests, and the table may not even know the margin as a named value, so I'm leaving production code alone.

With the helper moved, GameTests drops its private cell and its using of Sudoku.BitmapLoader. Every call becomes Ui.Cell: the three drags (valid placement, onto a taken cell, and the clashing piece) and the two right-click OnMouseUp calls on the table. The other test drops its inline table and side locals and its BitmapLoader using. It still fetches the table through Ui.Field to pass as the control to Ui.Mouse, and it passes Ui.Cell(_form.GamePanel, cell.X, cell.Y) as the point. Ui gains the using for Sudoku.BitmapLoader. Separately, the BitmapLoader source declares its namespace twice: once for the skin enum, and once with usings placed inside it. I'm merging those into one namespace block with the usings at the top of the file. That is tidy-up only; the types stay the same.

For edge cases, the coordinates remain column x and row y as the callers already pass them (free.X, free.Y and so on), so the meaning stays the same. The result depends on the skin's piece width at call time, as it did before. The helper must be called on the UI thread like the other Ui calls, because PointToScreen touches the control handle.

No new test is needed beyond the existing ones still passing, since the behaviour is the same. The drag tests already pin down the result: a piece dropped on Ui.Cell lands in that exact cell and updates ActualVersion. The right-click tests check that the context menu opens for the intended cell and fills in GeneratedGameTable's value. Those together show the relocated helper hits the same cells as before.